Batch BOM explosion on the production-result page fills in the wrong details. The detail lines it creates do not use the base location and location the user chose in the routing dialog. Their item description repeats the item name instead of showing the real description. Also, when the header row the user is sitting on is one of the checked rows, the detail grid does not show the lines the batch just prepared for it. The batch result should match what the user picked and what the single-row BOM confirm already shows, so that held lines can be reviewed and given lots.

In the batch handler I build a `param` dictionary and then construct a fresh `RoutingHelpDlg` from it. I never show that dialog. I only read `sec.oBASELOC_CD.AControlText` and `sec.oLOC_CD.AControlText` from it and pass them to `GetBatchSelect`. Those controls hold whatever the constructor initialises them to, not the user's selection. The constructor also has customization-specific logic, such as forcing `oBASELOC_FG` to "0" for some customizations. So the locations fed into the BOM query can drift from the user's choice. The fix is to read `param["BASELOC_CD"]` and `param["LOC_CD"]` directly and drop the throwaway dialog entirely. I still need to confirm that `param` always carries both keys at this point, probably filled from the routing dialog the user actually answered. If either key is missing, the indexer will fail.

While filling `_flexD` from `detailDataTable`, the `ITEM_DC` cell is copied from the `ITEM_NM` column. A comment even states this as intended, but it is simply wrong. The item description should come from the result's own `ITEM_DC` column. I need to check that `GetBatchSelect` returns that column under the name `CL("ITEM_DC")` resolves to.

After the loop, the detail grid keeps showing whatever it had before, even when the current header row is checked and now has buffered lines. `OnBOMConfirm` handles this by reloading the details from the buffer. I'll do the same: if `_flexH.GetCheckState()` is `Checking`, call `SelectList_D(_flexH.Row)` before focusing `_flexD`. Rows that are not checked are left alone.

A test should run the batch BOM with a mix of results. It should then pin down three things. The held lines carry the chosen base location and location. `ITEM_DC` shows the real description. Opening a held result shows its buffered lines, which save once their lots are entered.